The unit layout's height is typed differently from its width, so code that walks the grid has to convert height before using it while width is used directly. Height should be a plain integer like width, so grid scans read cleanly and consistently.

The scan in C_UnitLayout sets up its row bounds by casting layout.height to int: yFrom is height - 1 when the vertical priority is Down, otherwise 0, and yTo is -1 or height. The column bounds use layout.width with no cast, so width is already an int. I am probably changing the layout's height field to int in its own definition. Once I do, these casts add nothing and make height look like a different kind of value from width. So I drop them here instead of keeping a conversion that no longer converts. Any other place that casts or does mixed arithmetic on height still needs a look.

The loop logic stays as it is. The inner loop runs while iy != yTo, so a zero height gives yFrom equal to yTo in both directions and no rows are visited. A test should check the Down order the comment gives (height 5 scans y = 4, 3, 2, 1, 0), the Up order 0 through height - 1, and that a zero-height layout visits nothing.